The server-side authentication code that handles the none, password, publickey, keyboard-interactive and gssapi-with-mic methods is very hard to read and review. It calls string helpers and the GSSAPI context through one- or two-letter method names, so it is unclear whether a check compares case-insensitively, splits a list or converts bytes to text. I want these calls to read as what they do, with exactly the same authentication behaviour, so the flow can be checked and maintained with confidence. Other callers and the helper tests should use the same readable names.

The authentication loop now decides everything through calls like StringUtil.D(method, "none"), StringUtil.s(methods[0], ","), StringUtil.G(allowed, method) and StringUtil.YI(StringUtil.q(keyBlob, "SSH2 PUBLIC KEY", 4)). The GSSAPI path is the same: context.c(mechanism) sets the mechanism, context.c() with no arguments tests whether it is Kerberos, and l, b, j, I and O handle the token exchange, MIC check, user name and token handle. The behaviour itself looks right. The problem is that nobody can tell from the call site that D compares with OrdinalIgnoreCase and treats two nulls as equal, or that G checks list membership with that same comparison.

The helper class is the one this file calls StringUtil; its doc comment says so. I plan to rename the helpers in place to say what they do: EqualsIgnoreCase, Split, ContainsIgnoreCase, Armor, FromLatin1Bytes and GetUtf8Bytes here, plus IsNullOrEmpty, Join, ParseLong, FormatHex and the others used elsewhere. On GssapiContext I plan SetMechanism, IsKerberos, ProcessToken, VerifyMic, GetUserName, GetTokenHandle and ReleaseTokenHandle, and on the static side the cache getters and setters. I prefer renaming to adding readable wrappers next to the old names, because two names for one thing would keep the confusion. Since the helpers are internal, every caller has to change at once. Packet accessors such as h(), V(), Y() and Z(), and PacketTypeHelper.lo, keep their unclear names for now. I will keep the scope to the string helpers and the GSSAPI context so the change stays reviewable.

The change must not alter behaviour, so I have to keep the edge cases. EqualsIgnoreCase must keep its null handling, so a null method is not taken as "none". ContainsIgnoreCase must use the same comparison, so a client that sends "PublicKey" still matches "publickey" in the allowed list. Split on "," must keep empty entries, because the allowed list is built from methods[0] and I do not want that parsing to change quietly. The key text passed to the handler must still be the armored blob read as Latin-1 text, byte for byte. Likewise the banner must still be UTF-8.

Overload resolution is the subtle part. Two different helpers, the plain two-argument splitter and the four-argument splitter with trim and keep-empty flags, both become Split overloads. The cache getters and setters on GssapiContext also become clearly paired names. I must make sure every two-argument Split call still binds to the old s behaviour and not to a four-argument version with default flags. The same goes for the two parse helpers that become ParseLong overloads. I will also check that no caller used C# named arguments with the old parameter names a and b, which become first and second.

Beyond this file, the client connection code uses these helpers for the certificate algorithm list, the terminal-size property and host-key checks, and the Kerberos cache properties. All of those need the new names, and the class doc comment must list the new conversion names. I still need to search the whole project for any remaining callers of the old names.

The tests should pin exact behaviour, not just compile. Split keeps the empty entry in "a,,b", and SplitNonEmpty drops the blanks and trims. EqualsIgnoreCase treats "True" and "true" as equal but not null and "". AreEqual stays case-sensitive. ContainsIgnoreCase finds "PublicKey". IsNullOrEmpty is false for a single space. The hex, fingerprint and armor helpers keep their known outputs. That is enough to show the rename kept the behaviour.